While an event sequence is running, the compose material item's one-second effect locks input, but the unlock can be skipped. This happens if the sequence ends during the wait or if the item is destroyed before the wait finishes. The screen then stays locked. Input must always be released whenever this item took the lock.

The effect coroutine currently calls LockPanel.Instance.Lock(true) when EventSequencer.ActiveSeq is non-null. It waits one second, then checks ActiveSeq again before calling Lock(false). The unlock therefore depends on the second check rather than on whether this item actually locked. If the sequence finishes within that second, the lock is never released. A coroutine on a MonoBehaviour also stops when the object is destroyed, so destroying the item mid-wait leaves the lock held as well.

I'll record in a private bLocked field that this item took the lock. After the wait, I'll unlock based on that field instead of re-reading ActiveSeq. In OnDestroy I'll release the lock if the flag is still set, and clear the flag before calling Lock(false) so each lock gets exactly one release. The reverse case also needs care. If no sequence was active at the start and one begins during the wait, the item must not unlock, because that would release a lock it never took. Tests should cover three cases: the sequence ending mid-effect, the item destroyed mid-effect, and no active sequence at the start. In each case the LockPanel state should end up balanced.